The log query filters `datahoralog` by the start and end dates the user picks, but the dates are turned into SQL values that probably carry no time part. Entries logged during the chosen end day are then left out. The search should cover the full period the user selected, so no log rows go missing.

Today the filter builds "datahoralog between X and Y", where X and Y come from `_funcoesController.DataMySQL(txtInicio.Value)` and `DataMySQL(txtFim.Value)`. `datahoralog` is, by its name, a date-and-time column. If the single-argument form of `DataMySQL` gives only a date, MySQL reads the upper bound as midnight. Every log written later on the end day then falls outside the range. The picker values probably also carry their own time parts, so the result depends on how the dates get formatted.

`DataMySQL` already takes a second boolean argument that probably makes it emit the time as well. I will pass `true` for both bounds and not change the helper, because other callers rely on its current output. I still need to check what time each picker holds: a start at a late hour would cut off the morning. A test should insert rows late on the end date and early on the start date, then confirm both appear. It should also check that the filial and tipodiretorio conditions still apply.